The cache manager normalises its cache path on its own, separately from the shared path formatting that other consumers use, so the two can drift. The cache path should follow the shared rule, and a test should check what the cache manager actually reports.

Today `make_with_path` sets `f_cache_path` from `a_path.canonical_path()` and passes it to the writer through `set_cache_path`. Elsewhere, `SHARED_CONSUMER_UTILITIES` has `format_path`, and the only test for canonical paths calls that utility on its own. So the test proves nothing about the path the cache manager stores, and there are two normalisation rules that can drift apart. I'd rather have one rule. I'll have `make_with_path` get its path from `SHARED_CONSUMER_UTILITIES.default_create().format_path(a_path)` instead of calling `canonical_path` directly. Whether `format_path` currently gives the same result as `canonical_path` in every case still needs a look. Because `make()` delegates to `make_with_path`, the default path from `CACHE_SETTINGS` goes through the same rule. The writer keeps getting the already-formatted value.

I'll rewrite the test to build a `CACHE_MANAGER` with `make_with_path` and read back `cache_path()`. That way it pins down the behaviour callers actually see. The input "/tmp/a/../b/./c/" covers a parent segment, a current-directory segment and a trailing slash, and the expected result is "/tmp/b/c".